The installer wizard no longer builds against the ReactiveUI version the project is moving to. The view models still use the old activation interface, and the wizard's Back/Next/Exit wiring assumes the pages report their button flags as nullable booleans. Pages such as the new touch-frame page report plain true/false. The wizard should compile and activate its view models on the newer ReactiveUI. Each button should be enabled only when both the state machine and the current page allow it, and all three should start disabled before any page is shown.

WizardViewModel implements ISupportsActivation, and the page base class WizardPageViewModel does too. The newer ReactiveUI uses IActivatableViewModel for this role, so the wizard and the page base class both have to switch. Otherwise WhenActivated in pages like TouchFrameViewModel, which refreshes the frame list and subscribes to insert and remove events, does not hook up. The rest of the activation code in this class probably does not need to change, but that still needs a look.

The three button observables combine CanFireBack, CanFireNext and CanFireExit with CurrentPage.CanPressBack, CanPressNext and CanPressExit. Today they call GetValueOrDefault on the page value. Pages now expose these as plain bool; the touch-frame page overrides them as bool. So the nullable call no longer compiles, and the combination becomes a plain canFire && canPress. I could add a nullable wrapper back on the page side to keep the old shape, but a missing flag has no real meaning for a page. A plain bool is simpler for every page.

The case of no current page is still covered, though in a different way now. With CurrentPage null, WhenAnyValue probably does not emit for the nested property at all. The ToProperty initial value of false is then what keeps the buttons disabled until a page arrives. The comment above these lines still talks about a null page flag, so I should check whether its wording still fits.

The ToProperty overloads differ in the newer library, and a bare false in the fourth position risks binding to the wrong parameter. Naming it initialValue: false makes sure it is the starting value for CanPressBack, CanPressNext and CanPressExit. The commands still take the same observables as their canExecute.

A test should build the wizard with no page and check that all three properties are false. It should then set a page whose flags are true while the state machine allows the triggers, and check that each button turns on. Finally, a page that returns false, or a trigger the machine forbids, should keep the matching button off.